In the save tests, the helper that simulates a relaunch is named just `Relaunch`. That hides the fact that it also wipes PlayerPrefs before starting a new Engine. Tests that call it read as a plain restart, so it is easy to misjudge what state survives. The helper's name should make the prefs wipe obvious at each call site.

The helper `Relaunch` in `SaveTests` destroys the current engine with `Object.DestroyImmediate` and then calls `PlayerPrefs.DeleteAll()` before starting fresh. Its comment says it models a device whose prefs were cleared, but a caller reading `Relaunch();` in the middle of a test sees a normal restart. In the cloud-save test, for example, the prefs wipe is exactly what makes the following `File.Delete(SaveFile)` and the sign-in path meaningful. That dependency is invisible unless the reader jumps to the helper.

I'll rename it to `RelaunchWithPrefsCleared` and update both call sites. I considered adding a parameter that controls clearing, but it would only add behaviour nobody needs yet, and a name is cheaper. The body stays untouched, so no test behaviour changes. I should still check the rest of the class for any other callers before renaming, and the existing tests should pass unchanged.